The game loads its scenes by two different spellings. The menu's play button loads "Demo1", while the player script loads "demo1" when the player touches a "help" object and from one other spot. The spellings should match so every path reaches the same scene, whatever the host's case handling.

Right now this script calls Application.LoadLevel("demo1") in two places. One is the collision handler that reacts to a "help" tag. The other sits just before the code that stops movement and starts the attack when the player is reached. Elsewhere the menu's gotogame loads "Demo1", and a comment there points out the mismatch. Scene names are probably matched exactly by the engine or by whatever stands in for it in tests. If so, the lowercase name either fails or resolves differently from the menu path.

I'll change both calls, and the comment above the first one, to "Demo1". I'm keeping the menu's spelling and not lowercasing everything else, because other code, such as the new example runner that waits for "Demo1" in Engine.levels, already uses that casing. The stale comment in gotogame should go too. A test should touch a "help" object and check that "Demo1" is the level recorded.